The license key evaluator already has tests, but the edition info type has none covering what happens when it receives an activation product's subscription licenses. Today nothing guards the count it derives, the per-module availability it sets, the options it picks up, or how it treats products that are not registered through the license manager. A quiet change there could alter what customers are allowed to use without any test failing. We want regression tests that pin this behaviour down for a realistic mix of licences and for the special non-registered and refused product aliases.

The test class for the common framework covers only the license key evaluator, including that a malformed key throws ArgumentException. BECommonEditionInfo.SetSubscriptionLicenses has no tests. It takes an ActivationProduct and updates CalCount, the Status of each module, and the options that ContainsOption reports. I am adding tests to this class rather than starting a new file, because the edition types live in the same common area. That means this file now needs System.Collections.Generic and the TORMETO.Subscription namespace.

To keep each test short I plan two private helpers. One builds a fresh edition for the "Sales" app that requires modules and has two modules, A and B. The other builds a SubscriptionLicense with Valid status, a chosen product type, module, licence type and count, and an end date given as days from IntDate.Today. Basing dates on today keeps the tests stable over time, and a negative day offset gives an expired licence without hard-coded dates.

The first test uses one mixed product: an edition-level licence, a current module licence for A, and an expired one for B. It checks the total count, that A is Available and B is NotAvailable, and that the visitor-use licence type shows up as an option. This fixes the rule that expired licences neither add to the count nor unlock their module. The second test covers two special cases the code probably handles by AppAlias and SetupMode: a product outside the license manager, which should get a fixed count based on the number of modules, and the "Multi" alias, which should throw ArgumentException. I call Edition() again for the throw case so that state left by the first call cannot affect it.

The expected values come from what the current code should produce. If an assertion fails, I need to check whether the test is wrong or the code is, and not simply change the expected value. Other test files are getting cleanup and config-reader tests alongside this, but they do not affect this one.